A stun sent to the client sometimes does not start, or a new stun is wrongly ignored. The check for whether a stun is still running seems to depend on the machine's time zone. The stun should start or be ignored the same way whatever the local offset is.

When a "stun" value comes in, the code parses stunSecond. If it is positive and the last end time has passed, it sets recoverStunTime to DateTime.UtcNow plus that many seconds. The pending check compares recoverStunTime against DateTime.Now, which is local time, while the stored value is UTC. That mixes two clocks. East of UTC, DateTime.Now runs ahead, so a running stun looks finished and a repeated stun value extends it. This goes against the comment saying a repeated value must not extend a running stun. West of UTC, a stun that has ended still looks pending for hours, so a new stun is dropped.

The fix is to compare against DateTime.UtcNow, the same clock used to set the value. I could instead switch both sides to local time, but UTC is already the chosen basis. Any other place that reads recoverStunTime, probably the recovery check, should still be checked for the same mismatch. A test should cover a stun value arriving while a stun is still running, which must leave the end time unchanged, and one arriving after the end time, which must set a new end time, under offsets both east and west of UTC.